The EuLibs partial class files each create their own HttpClient, and some repeat the same service address. Sync even makes a new client for every request. All network calls should share one client and one service address. The leftover issue numbers in region titles should go.

Right now this file keeps its own static OnlineHttp client for fetching online dictionary entries. The speech and translation part has SpeechHttp, and the licence part has LicenseClient. Sync builds and disposes a fresh HttpClient on every call. The same base address is also written out separately as SpeechApi, LicenseApi and SyncUrl. I want one static client and one base-address constant on the main EuLibs file, with every partial using them. A client per call churns connections, and several copies of the address can drift apart. Anything per-request, such as the Authorization header, is already set on each HttpRequestMessage and not on the client, so sharing one instance changes no behaviour.

In this file, the online lookup switches to the shared Http. A 404 still yields "No entry.", and other statuses still go through EnsureSuccessStatusCode. With OnlineHttp gone, the System.Net.Http and System.Text usings are no longer needed. The region title also loses its "issue 7" tag. A test should confirm that online lookups, translation, speech downloads, sync and licence requests all still reach the same base paths, and that the 404 text is unchanged.